Odometer reading types are matched by a number kept in their Description text, while other parameter groups keep such numbers in NumField1. That makes reading types awkward to seed and easy to get wrong. The code that decides which readings skip the tyre odometers, which ones refresh the fleet's km per litre, and which one belongs to a manifest should read the number from NumField1. The transport tests should seed reading types the same way. There should also be tests showing that fuel fills move the fleet odometer and average, that cubic weight is priced correctly, and that a manifest fleet with no vehicle type still reads back whole.

Today clsOdometerReading asks clsParamVar for ODOMETER_READ_TYPE using ReturnTypes.Description. It checks for 8 or 9 to skip the tyre update, 3 to add the fleet km-per-litre update, and 4 to find the manifest reading. To match that, the existing FleetOdometerFollowsOnlyConfirmedReadings test inserts the MANUAL type with '1' in Description through raw SQL and then takes the identity. Once the lookups move to ReturnTypes.NumField1, that seeding no longer matches. The manual type has to carry 1 in NumField1 instead.

I am seeding it through TestDatabase.AddParam(typConnection, "ODOMETER_READ_TYPE", "MANUAL", 1), which returns the ID. The trip-plan statuses in the fatigue tests are seeded the same way, so every test puts its number in the same column. I am also changing the comment to say NumField1, so the next reader is not sent to Description.

The switch to NumField1 for the number 3 is the part most likely to break without anyone noticing, so I want a test through the fuel path. It seeds FLEET and FUEL_TRANSACTION auto-numbers, a MANUAL type (1) and a FUEL type (3), and inserts a fleet at 1000 km. It also seeds ENTERED and CANCELLED fuel statuses. The caller passes the cancelled ID on each transaction through _CancelledStatusID, so earlier fills can be checked against it. The test adds two fills: 1500 km with 50 litres, then 2000 km with 40 litres. The second should be numbered F0002, and its DistanceTravelled should be 500. The fleet should then show OdometerActual 2000 and AverageKMLitre 12.5, which is 500 km over the last fill's 40 litres. If the FUEL type's 3 were not found in NumField1, the average would probably not be refreshed, and this test would catch that.

For cubic weight, I am reusing the pricing helpers instead of copying them. AddCode and SavePrice in PricingTests become Friend, so this class can build a CUBIC code with a general rate of 250 from 1/1/2024. clsPricingConsignment.GetCubicConversion for a date in February 2024 with 2 as the decimal argument should then give 500. I am not making claims in the test about the other integer arguments beyond the values passed.

The manifest fleet test covers a row whose fleet has no vehicle type. I insert a Fleet and a TMS_Manifest directly and add a cls_TMS_ManifestFleet with weight 1200 and three consignments. Reading it back by ID should keep those values and give an empty _VehicleType, not lose the row. The read probably joins vehicle type in a way that must tolerate it being missing, and the query still needs a look to confirm that.

Each new test ends by asserting that the handler's message history is empty, as the existing tests do, so no error is logged while the values still come back right. Other callers that seed ODOMETER_READ_TYPE, or that depend on the number being in Description, still need a look, since setup data elsewhere would need the same move.